Event subscriptions across the project wrap every handler in an explicit `new SomeHandler(...)` construction. This makes simple subscribe and unsubscribe calls noisy and harder to read. We want these subscriptions in the shorter form, with exactly the same runtime behaviour for audio loading callbacks and the update loop.

In the music box manager, each mixed audio layer gets an `AudioUtil`. Its `onFinish` and `onFailed` events are hooked up by building `AudioUtil.OnFinishHandler` and `AudioUtil.OnFailedHandler` instances around `AuidoOnLoadSuccess` and `AuidoOnLoadFailed`. `MG` does the same with `UpdateMG.OnUpdate` around `MsgBus.Update`, both in `Add` and in `Del`. C# converts a method group to the matching delegate type implicitly, so the wrappers add nothing. I'll drop them in both places and leave the odd "Auido" spelling alone to keep this a pure style change.

The one edge case is the unsubscribe in `OnDestroy`. Delegate equality compares target and method, not instance identity, so a fresh delegate from the method group should remove the registration just as the explicitly constructed one did. I still need to check how `UpdateMG.Del` matches entries. A test should confirm that the load callbacks still fire on success and on failure, and that `MsgBus.Update` stops being called after `MG` is destroyed.